When the extractor receives a reply in several reads, parsing breaks depending on where the reads split. A read shorter than three bytes, such as a lone two-byte character before the stop marker, fails instead of completing. A stop marker split after its first byte yields a wrong message, so failure text is lost. Framing should not depend on read boundaries.

Both faults sit in the scan for a stop marker that may straddle two chunks. The tail check reads `OneByteArray[nCountBytesInArray - 3]` and the byte after it with no length guard. For a two-byte read the index is negative and the parse throws. The check also runs when the marker has probably already been found (`bFound2`), where it has no reason to. I'll gate it on the marker not yet being found and on at least three bytes in the chunk. When the cross-boundary match succeeds, `mPos = j` stores an offset inside the small 6-byte window rather than in the chunk. The text before the marker is then cut at the wrong place. `mPos` probably already holds the window's start, so adding `j` gives the marker's real offset; I need to confirm that where `mPos` is set.

The tests should build a `DataPacketList` directly from chosen reads, filling `_listOfBytes` and `_listOfSizes`. The first case puts a two-byte read between the payload and the stop packet and asserts `_dataComplete`. The second splits the stop marker after its first byte and expects `ParseData` to throw with exactly "FAILED: boom".